The video ads service holds island UI state, a pending-reward flag, the next panel to show and a reward entry point, and it depends on the daily ads service to pay rewards. The daily ads service should own the whole daily ad flow instead, with one reward path that is easier to reason about.

Today, when an ad is shown without a finish handler, the video ads service sets resultLeftForIsland. When the ad finishes, it records HasRewardPending and a NextPanelId (None on Success, Watch on Cancelled, HandleError otherwise). The island panel's ShowPanel reads and clears NextPanelId and passes dailyVideoAdsService.ShowDailyAd to the watch panels. GiveReward then starts dailyVideoAdsService.GiveRewardRoutine. This creates a second route for daily ad results, run through the generic service and a panel that has to be asked. It also couples the generic service to the daily one. I will remove that state, GiveReward, the interface members and the injected dailyVideoAdsService. The finish path will only destroy the player, reset hasRequestedOrIsShowingVideoAd and dispatch videoAdDidFinish. ShowPanel goes too, along with the panel's IVideoAdsService injection.

ShowDailyAd and GiveRewardRoutine can then become private, so nothing outside the daily service can start a daily ad or a reward. I still need to check for other callers of ShowPanel, HasRewardPending, GiveReward or NextPanelId, such as VideoAdRewardTrigger. I also need to check whether AdPanelId ends up unused. The key edge case is a caller that still shows an ad with no handler: it would now silently get no reward and no panel. Tests should check that a successful daily ad rewards exactly once through the daily service. They should also check that a handler-less finish only dispatches the result and allows the next request.